Asking for the help description text through GetText fails today. Its ID is Int32.MinValue, and the default lookup in TEXT runs before the resource call, so this request never returns. It should fall back to an empty default text and still be looked up normally.

GetText passes TEXT[textID] as the default text to TextResource.GetText. That argument is evaluated for every ID, including TextIDPageHelpDescription, which is Int32.MinValue. A negative index into an array always throws, so the help description lookup fails before the call is made. The last argument, which is true only for that ID, therefore never does anything for the one case it exists for. The existing comment even notes that TEXT[textID] is evaluated for Int32.MinValue.

The help description has no entry in TEXT, so I'll use String.Empty as its default and index TEXT only for the other IDs. That is better than adding an entry to the array, because no array can hold an index at int.MinValue. The final argument and the switch that follows stay as they are. The Enterprise administration copy has the same flaw and gets the same fix, with its comment updated.

A test should check that TextIDPageHelpDescription no longer throws and falls back to an empty default. It should also confirm that ordinary IDs still take their defaults from TEXT.